The device controller writes its page values (the open/close button texts, the disabled marker, the screen type and the device state) under property keys that are just the names of its own methods, plus one key from the string table. The owner creates the page's properties under different keys, so these writes can miss or fail, and renaming a method silently changes which property is written. The controller should write into exactly the properties the owner sets up for the page, its marker and texts, screen and state, so the UI shows the right values.

Today three places in the controller write page properties inside a batched update. enableDisableUI writes the open-device value under nameof(getExtensionCloseButton), the disabled marker under a key taken from CPLLCSTRINGS.Text, and the label under nameof(getExtensionOpenButton). It also writes the label to CPLLCGUIDS.ce2_uiCurrent. The initialize path writes coverType under nameof(getExtensionUiScreen), and OnDeviceState writes the state under nameof(getExtensionUiToggle) and the label under nameof(getExtensionOpenButton), again also to ce2_uiCurrent. The comments even admit that renaming those methods changes the keys read and written.

The cause is that the keys are not tied to where the properties are created. The owner's establishPropertiesUI and establishPropertiesMain make the page properties under a signal-kind prefix plus an index. Properties is a ConcurrentDictionary behind IDictionary, so indexing a key that was never created throws instead of creating it. The controller's writes then either fail or land nowhere useful. The fix is to use the same constants the owner uses: the static SOLNOTECDevice class with CSIG_SERIAL and the IX_ indices. The mapping is IX_PAGE_WARNING for the open-device value, IX_PAGE_HEADER for the disabled marker, IX_TEXT_CLOSED for the label, IX_SCREEN for the cover type and IX_STATE for the device state. Since the prefix is a string and the index an int, the keys come out as "serial1", "serial2", "serial5", "serial7" and "serial8".

I could instead keep the nameof keys and have the owner create properties under those method names. That keeps the fragile link to method names and spreads controller names into the owner. I could also write a lookup helper, but two shared constants concatenated at each call site are enough and read plainly. The string-table key for the marker goes too. One table of constants is easier to keep in sync than a string entry the owner would also have to match. ce2_uiCurrent stays as it is, because it already has a fixed key of its own.

Edge cases: IX_LICENSED_OUT shares the value 1 with IX_PAGE_WARNING, but it is meant for the CSIG_DITO prefix, so "digital1" and "serial1" stay distinct. Every write is cast to SOLNOTECProperty<string>. The owner has to create these as string properties, or the cast fails, and I still need to check that in establishPropertiesUI and establishPropertiesMain. The batching, the order of writes and setting isInitialized after the batch in the initialize path all stay as they are. Only the keys and the comments describing them change.

Other work follows. Whatever binds the page to these properties, probably the UI definition and any reader elsewhere in the SDK, must use the same prefix-plus-index keys. The owner must actually create serial1, serial2, serial5, serial7 and serial8 before these methods run. The new button-list controller and the extension base that goes with this work should agree on the same scheme, so I'll look over their property setup.

A test should build an owner, run its property establishment, and then check several things. enableDisableUI with state true and false leaves the expected values in serial1, serial2, serial5 and ce2_uiCurrent. OnDeviceState puts its state in serial8 and its label in both serial5 and ce2_uiCurrent. The initialize path puts coverType in serial7 and sets isInitialized. None of these calls should throw for a missing key. Renaming a controller method should leave the keys unchanged.